The Cyb* UI controls used by WndPeriodicity (labels, check box, button, combo box) are still reached through the old `Framework.Controls` namespace. It also imports `Framework.Procedures` and `LORREFENUserControlVB`. Other windows and dialogs in the ELDETO client are being moved off these old library namespaces so that every form uses the same shared control types. WndPeriodicity should follow suit. It should refer to CybLabel, CybCheckBox, CybButton and CybComboBox by their plain names and drop the stale imports. The form's appearance and behaviour must stay exactly as they are today.

Today WndPeriodicity imports `Framework.Controls`, `Framework.Procedures` and `LORREFENUserControlVB`. It declares its criterion, last-test, due-date, appointment and late-flag controls with the fully qualified `Framework.Controls.CybLabel`, `CybCheckBox` and `CybButton` types, and builds them that way in InitializeComponent, including `cbbCriteria` as `Framework.Controls.CybComboBox`. Oddly, the field for `cbbCriteria` is already declared as a bare `CybComboBox`. So name resolution for that one type already depends on the usings, and it could resolve differently from the constructor's qualified type. The same cleanup is going on across the client. DlgCustomImport drops `LORREFENUserControlVB.` and `LORREFENCommonLib.` prefixes. DlgSetLanguage drops `LORREFENUserControlLib`. WndPanelPeriodicity drops `ELDETOClientLib` and `LanviNex`. The aim is that each form resolves its Cyb* controls to one common set of types.

I plan to delete the three old usings and use the plain type names in the field declarations and in InitializeComponent. I could instead repoint the qualifiers at a new namespace. That would hard-code a library name into every designer line again, and the next move would mean the same churn. Plain names let the project-level setup decide where the types live, which is what the sibling files are moving toward.

The main risk is resolution. After the usings go, the file has to pick up CybLabel, CybCheckBox, CybButton and CybComboBox from somewhere else. That is probably the enclosing ELDETO namespace or a remaining using, but I still need to check. I also need to check that nothing else in the file used `Framework.Procedures` or `LORREFENUserControlVB` for helpers beyond the controls. ToolbarChildControl, EmployeeInfoControl, Wnd, and the IEnableControl, IToolBarControl and IValidateControl interfaces all have to keep resolving after the imports are gone. Any ambiguity between two same-named Cyb* types would show up as a compile error, which is at least loud.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a smoke test should open WndPeriodicity and confirm the criterion combo box fills, the due-date and last-test labels show, the late check box reflects state, and the appointment button still fires. Because the resources and layout code stay as they are, the designer should still load the form.